Our COM server vtable classes, including the IColorStops one, call a static-preparation method on CoInterfaceVTBL.VirtualMethodCallback that has an unclear name, rpe(), before building each callback. Other types we use, such as Pointer.OutOnly and Pointer.Const, expose the same kind of entry point as __clinit(). VirtualMethodCallback now needs to be called that way too. Every vtable constructor and callback helper should use that entry point. The vtables must still be built exactly as today, with the same slots, names, parameters and return indices. The code should build cleanly and read consistently across the server classes.

The IColorStopsVTBL constructor fills an array of VirtualMethodCallback entries, one per interface member. In order these are getApplication, getCreator, getParent, getCount, add, item, the default-item getter, get_NewEnum and clear. Before each entry is constructed, it calls CoInterfaceVTBL.VirtualMethodCallback.rpe(). A comment near the top asks that this call stay paired with every callback construction. So the call is probably there to make sure the nested callback type is prepared before it is used. The name rpe says nothing about that purpose.

The need comes from the way VirtualMethodCallback exposes that preparation step. Elsewhere in the project the same step is already called __clinit(), as with Pointer.OutOnly.__clinit() and Pointer.Const.__clinit() in the IOleLink vtable. VirtualMethodCallback should be reached the same way. Until every call site uses that name, these constructors either do not build against the callback type or read inconsistently next to their neighbours. I still need to confirm which of the two applies.

I am keeping the calls where they are and changing only their target. One option the code suggests is to hoist a single call to the top of the constructor, since a type initializer only needs to run once. The in-file comment asks for the one-per-construction pairing to be kept, though, and changing that structure is a separate decision. Another option is to keep an rpe alias on the callback type so nothing here has to change. That would leave two names for one step and keep the unclear one alive, so I am not doing it. The Pointer.ablw() calls next to these also have an unclear name. They are a different type, though, and I am leaving them alone here.

The edge case in this file is the last slot, clear. It uses the constructor overload without the trailing return-index argument, because there is no output pointer. It has its own preparation call just before it, and that call must change too, or a stray old-name reference will remain. The slot order, the method name strings, the HResult return parameters and the trailing indices all stay as they are. That matters because the array order decides which method each vtable slot invokes.

The same rename is needed everywhere the old name appears. That includes other vtable constructors such as IDownBars, IDocEvents, IOleLink, IRefreshEvents, IRectangularGradient and the vbide Application vtable. It also includes helper methods that wrap callback creation: the CreateCallback overloads, AddGetter and AddSetter in the office server classes, and CreateFunction and CreateProcedure in the range vtable. More files beyond these probably use it as well. I will search the whole project for any remaining VirtualMethodCallback.rpe reference, so none is left behind in a class I have not opened.

A test should first pin down that the project builds with no references to the old name. Beyond that, it should construct the IColorStops vtable and check that it registers the same members in the same order as before. It should confirm the method names and return-value indices: 0 for the plain getters, 1 for add, item and the default getter, and no index for clear. That way a rename that accidentally shifts or drops a slot is caught. A similar check on one helper-based class, such as one that uses CreateCallback, would cover the wrapper path as well.